In the STM32 serial flashing code, several local variables and one parameter have names copied from elsewhere that say the wrong thing. The run-firmware command is held in a variable called "reset", the erase command in one called "shake", and SendBeginFlash takes a "filelength" that is probably a page count. The names should match what each value really is, so the flashing sequence reads correctly and nobody is misled about what gets sent.

RunFirmware builds a PayloadStruct with opcode 0xF3 and writes its buffer to mSerial, then sets mState to STM32Status.Lost. Its local is named "reset", but the method runs the firmware, so I'm renaming it "run". SendEraseFlash sends opcode 0x02 through a local named "shake", as if it were the handshake; it becomes "erase". These look like copy-paste leftovers. The rename is local only, so behaviour and the bytes sent stay exactly the same.

SendBeginFlash takes a long named filelength, casts it to UInt32 and copies up to four bytes after the 0x04 opcode. The value is most likely a count of pages, not bytes. I'm renaming the parameter "pagecount" rather than changing how the value is encoded. Before settling on that name I still need to check the callers: whatever they pass has to really be a page count, or the new name is just as misleading as the old one. No test should see any difference in output.